Colour bar handling has two suspected problems that should be fixed and covered by tests. When an overprint patch's ink is replaced across all colour bars and then one bar is updated again, the second update should change the ink that was actually replaced. Also, equality should ignore comments, give matching hash codes for equal bars, and answer false for null instead of failing.

I start from a single overprint patch built with Patch.CreateOverPrint(1, 2, 5, 3, true, 1), wrapped in one ColorBarDefinition and handed to a ColorBarModifier. The sequence I want pinned is ReplaceInkwellInColorBarsWithNewInkwell(1, 10) followed by UpdateSingleColorBarWithNewInkwell(0, 2, 5). After both, GetInkwellsForPatch should return exactly { 5, 10 }. If the single-bar update picks a patch ink by position or by a stale value from before the global replace, it would overwrite the 10 or leave the 2, and the assertion catches either mistake. I still need to read both modifier methods and check how the overprint keeps its two inks and in what order GetInkwellsForPatch returns them. The test expects the order 5, 10.

For equality, I clone a solid bar whose Comments is null and set the clone's Comments to "Standard". Equals should still be true from the clone to the original, so comments must stay out of the comparison, and GetHashCode must agree, so comments cannot feed the hash either. A null Comments value is a realistic edge case. I also assert that Equals(null) returns false on both ColorBarDefinition and its ColorBarSegment, because those overrides probably cast or dereference the argument without a null guard. In the same pass I am adding tests for ink swapping into an empty well and for parsing a press with no bottom wells. These cover nearby behaviour but are independent of this fix.